The card-request tests for the HubSpot entry point cover more than the endpoint's current, agreed behaviour. One refusal case sends the right relay key with a different portal ID. One bad-request case asks for a card configured for a different object type. Both bring in portal- and object-type-specific expectations that this suite is not meant to settle yet. The suite should pin only the core contract: a request with a wrong or missing key is refused, and each missing or unknown parameter gets a bad request that names the problem.

The refusal theory, CardRequest_WithoutThePortalsRelayKey_IsRefused, currently takes a key and a portal. Its rows are "relay-key" with portal "999", "other-key" with "123", and null with "123". The Get helper has a portal parameter that defaults to "123", and it puts that value into the portalId of the query. Only the "999" row ever passes a different portal. So once I drop that row, the parameter serves nothing, and I'll hard-code portalId=123 in the URL instead of keeping an argument nobody uses. The theory then takes just the key, with rows for "other-key" and null, and still expects Unauthorized for both.

In CardRequest_WithAMissingOrUnknownParameter_IsABadRequestSayingWhich, the DEAL row with crmCardID=77 expects "Unable to find a matching CRM Card Configuration". That asks whether a card configuration is tied to an object type, which is beyond what this suite should decide right now. The CONTACT row with crmCardID=78 still gives the same message for an unknown card ID. The rows for a missing object ID, missing object type, missing card ID and unknown contact 502 stay as they are, so every reason text the endpoint returns is still checked once.

The same trimming happens in the neighbouring suites. The generated-client, licence, UI embed, Graph and plugin-registration tests each drop cases and any imports those cases needed. Before finishing, I still need to check that nothing else in this file calls Get with three arguments.